After moving the client to the newer MudBlazor release, the saving statement dialog in the SavingAccounts pages no longer builds or renders. Its hand-built render tree still uses the old parameter names for the dialog padding, the print chip and the date-range radio buttons. Those names either fail to compile or are rejected when the component renders. The dialog should open again with the same look and behaviour: no side padding, a working print chip, and "Last 30 Days" / "Since 6 Months" choices that reload the statement when picked.

This component builds its UI with RenderTreeBuilder instead of Razor markup, so most MudBlazor parameters are passed as plain strings to AddAttribute. It opens a MudDialog with "DisableSidePadding" set to true and a non-generic MudChip holding the print button. It also has a MudRadioGroup<int> bound through "SelectedOption" and "SelectedOptionChanged", whose two MudRadio<int> children carry "Option" values of 1 and 2. The upgraded library has renamed or reshaped all of these. MudChip is now generic, so that open call fails to compile. The string-keyed names still compile, but MudBlazor throws at render time when it meets a parameter the component no longer declares. That second kind is the trap here, because the compiler cannot catch it.

I'll map each one to the current API. The dialog gets "Gutters" set to false, which keeps the missing side padding. The chip becomes MudChip<string>; it has no value of its own, so any type argument works and string is the plainest choice. The radio group now binds through "Value" and "ValueChanged", and each radio declares its option through "Value". I'm keeping the existing callback that assigns Radio inside the call to CheckRadio, and I'm leaving its returned Task unawaited as the comment says. This is a rename, not a behaviour change, and rewriting the file as Razor is out of scope. The sequence numbers stay as they are so the render diffing is unaffected.

The same upgrade touches nearby code. In the page that opens this dialog, DialogOptions needs BackdropClick = false in place of DisableBackdropClick = true, and the member search used by the autocomplete now takes a CancellationToken. The saving list manager and its interface also gain the list, statement and export calls, with response types and endpoint helpers for them. In this file, the usings for the BankSystematics requests and the client Helpers namespace probably serve nothing anymore, so I'm dropping them. I still need to check that nothing else in the file depends on them. Every other AddAttribute string in the file is worth a read against the current component parameters, since only rendering will reveal a stale one.

A useful test renders the dialog with bUnit against the upgraded package. It should confirm that no unknown-parameter exception is thrown and that the chip and both radios are present. Selecting the second radio should set Radio to 2 and trigger CheckRadio. The first radio should still render as dense and the second not.